The test suites keep their own copies of the pre-version-1 table setup (a private class listing every creation call), and the config side keeps its own copies of the password rekey and migration-source logic. They duplicate what the worker already has and can drift from it. Tests and config should reuse the worker's single definitions.

Two test classes each define a private BeforeVersion1 class derived from GTAbstractBaseCreation. It calls the same thirteen DoCreate methods to build the old layout, then passes it to IMigrationRunner.Up before migrating. GTDbWorker already has GTBaseTables, described as the layout the version-1 migrations start from, but it is private. So the tests copy it, and if the worker's list changes, the tests go on passing against a stale layout. The config code has a similar problem: it holds its own ChangePassword and GTMigrationSourceItem, almost the same as the worker's inline rekey and its own source item.

I make GTBaseTables internal so the tests can use it. That probably depends on the tests already seeing internals through InternalsVisibleTo; I need to check that. I drop both BeforeVersion1 copies. The migration source item becomes public, because the config code, in another namespace of the same assembly, registers it. The rekey logic becomes a public extension method that the key-setting code and config both call. It still sends the password through quote() because PRAGMA takes no parameters, and an empty password still removes the key. The existing old-database tests should then confirm that migrating from GTBaseTables gives the same results as before.